In the elevator platform code, the field `yTop` does not hold a top position. It holds the vertical distance between consecutive stops, in pixels. The name misleads anyone reading the stop-position math. It should be renamed to match what it stores, with no change in behavior. This is part of a broader cleanup of misleading variable names.

The elevator constructor sets `yTop = distBetweenStops * 64`, so the value is a spacing in pixels, not a coordinate. The update logic computes each stop target as `yBottom - atStop * yTop`. That expression reads as if a top coordinate is multiplied by a stop index, which makes no sense until you trace the field back to the constructor. The obvious fix is a name that says "spacing between stops," so I'm choosing `stopSpacing`. I considered computing a real top coordinate instead, which would be `yBottom` minus a multiple of the spacing tied to `stopCount`. That would change the arithmetic and risk changing behavior, so a plain rename is the safer move.

The field is private and not public like `elevator`, so it probably has no readers outside this class, though I still need to confirm that. The references to update are the constructor assignment and the two uses in the stop check and snap, and I should search the class for any others. Behavior must stay identical. A test, if one exists, should pin that an elevator with given `distBetweenStops` and `yBottom` still settles at `yBottom * 64 - atStop * distBetweenStops * 64` at each stop.